Escaping code text for XML is lossy. Only an ampersand with spaces on both sides gets encoded, and the spaces are dropped. Any other ampersand, such as "a&&b" or a literal "&lt;", stays raw, which breaks the XML or changes the text. Escaping and reversing should round-trip any string exactly.

Right now ReplaceSpecial encodes "<" and ">" and then turns only " & " into "&amp;", dropping the two spaces. ReverseSpecial decodes "&lt;" and "&gt;" and then puts " & " back for every "&amp;". So the round trip only works for the spaced form. "a&b" goes out as a bare ampersand, and "a&amp;b" written by hand comes back with spaces added. I plan to encode every "&" first and then the brackets. That way the "&lt;"/"&gt;" entities I produce are not encoded a second time. Reversal decodes the brackets first and "&amp;" last, so an escaped "&amp;lt;" comes back as the text "&lt;" and not "<".

A sibling ReplaceSpecial/ReverseSpecial pair in another class has the same bug and needs the same fix. The INFO fields also need escaping in ToXML. The existing test expects "a &lt; b&amp;c &gt; d", so it has to change to keep the spaces. New tests should cover "a&&b < &lt;" surviving the round trip and loading as valid XML.